When a result set has no first result, rendering the shared header crashes. The code dereferences a missing FirstResult to reach its markup template. Empty result sets should render without throwing, and the shared header should simply be skipped when there is nothing to take it from.

Right now the header block checks only that t.Results.FirstResult is neither an IResultGraphUnit nor an IResultExtendedUnit. A null FirstResult passes both "is" tests as false, so the negated checks let it through. The code then reads FirstResult.MarkupTemplateManager.Template.Block[UnitableMarkupEnum.Header] and hits a null reference. I plan to add a null check at the front of the same condition. That way an empty result set skips InsertBlockFromMarkup, the same way graph and extended results do.

I could instead return early, or skip the whole section, when FirstResult is null. But I don't know what later code in this block does with an empty result set, so I prefer to guard only the line that dereferences FirstResult and leave the rest of the flow alone. Nearby code may also touch FirstResult and probably needs a look. A test should render an empty result set and confirm it doesn't throw and no header is inserted. It should also confirm that ordinary non-graph results still get the header.